On the win/lose result screen, each player's plate is laid out poorly. The car picture is pinned to the plate's bottom edge instead of sitting below the player's border area, and there is not enough vertical room. The two plates also sit too close together. The plate needs a tidier, better-spaced layout.

Today the plate window is 420 by 460. The car image is positioned bottom-aligned, offset by twice MenuPresets.SlicedButtonOffset, so where it ends up depends on the plate's height rather than on the content above it. Meanwhile the time label moves. It used to sit above its parent's top edge with a negative Y. It now anchors to the bottom of its parent at SlicedButtonOffset. That probably makes the old bottom-anchored car spot a poor fit, since the time label now sits in that bottom area.

I'll anchor the car to the top instead, at _border.Bottom plus four sliced-button offsets. The car then follows the bordered section and stays clear of the time label. I'll raise SIZE to 420 by 520 so the car and the time both fit. Because the plates get taller, the state code that places them should spread them further apart sideways and lift them a little. A check should confirm that the car, the border and the time label do not overlap, and that neither plate is clipped by the window.